The main form's connection-state flag is misspelled "b_Sate", and the thread-state helper's parameter is likewise spelled "str_Sate". The spelling makes the code harder to read and search. Both should be spelled "State" everywhere, including in the tests, with behaviour unchanged.

The private field b_Sate on MainForm is the flag for whether the link threads are running. It is handed to each settings dialog as con_Sign and is cleared when the user confirms closing. ThreadState(int, bool) takes its flag as str_Sate. I am renaming both to State. This is only a rename: every branch in ThreadState keeps the same assignment, including the inverted ones in modes 2 and 3. I also update the comments that mention str_Sate so they stay accurate.

The tests are the part that breaks quietly. They reach the field by name: Ui.Get<bool> reads it in a Linked assertion and in the finally block that calls but_CAN_Click, and another test sets it through GetField with reflection. The compiler does not check these string names, so every "b_Sate" literal in the tests must become "b_State". If any is missed, that test fails at run time and the compiler gives no warning. After the rename I will search the whole project for any remaining "Sate".